When the registration check fails on return to the app, a two-button "connection failed" dialog appears. Choosing Yes or No does nothing, so the failed request stays queued and blocks every later network action, such as opening the news page. Either answer should resolve that request and free the queue.

In GameCtrl, onDialogYes and onDialogNo switch on the dialog phase. They handle phases such as CONSUME_FAILED and RESUMEDATA_INPUT, but they have no case for DIALOG_PHASE.CONNECT_ERROR. The registration check on resume probably raises dialog 2 under that phase when its request fails. Neither button reaches NetworkCtrl, so the failed request is never retried or dropped, and the queue stays stuck behind it. The fix is to add a CONNECT_ERROR case to both handlers. Yes calls NetworkCtrl.Instance.againCurrentRequest with CONNECT_FAILED.RETRY, and No calls it with CONNECT_FAILED.QUIT. This way NetworkCtrl decides how to requeue or discard the request, and GameCtrl does not have to touch the queue itself.

Other code may also open dialogs under CONNECT_ERROR and still needs a check, but answering through againCurrentRequest should suit any failed current request. The test should reproduce the block. It logs in, goes through registration until the URL opens, and fails the next gate_10 call. It then pauses and resumes the app and waits for dialog 2. It presses No and confirms the news page still loads.